When an obstacle is shot, the score update and item drops do not go through. The Obstaculo script still messages the player and calls its drop items under older method names, not the names those components now use. Hits should add points again and destroyed obstacles should drop items, so the scoring and drop behaviour that the new game tests check actually works.

On each hit, Obstaculo lowers `resistencia` and sends "AumentarPontuacao" with `pontos` to the object tagged "Player". When resistance reaches zero it explodes and, based on a random `sorteio`, calls `Spawn()` on one of three `dropaItem` entries. A value of 46 or more picks index 0, exactly 45 picks index 1, and anything lower in that branch picks index 2. The player's scoring method and the drop component's method probably now go by `AddPontos` and `Dropar`. SendMessage matches by string, so the stale name reaches no method and the score never rises.

The fix is to rename the message and the three calls and keep the thresholds and indices as they are. I could add an alias on the receiving side instead, but that would leave two names for the same thing. I still need to check for other senders of the old names in the project. A test should fire at a meteor and then assert that `GetPontos()` rises by the obstacle's points and that the meteor is gone.